In JobTileControl, the field that holds a job's display text is named QuestID, yet it stores JobProperties["Text"], not an ID. The misleading name invites misuse. It should say what the field actually holds, with no change in behaviour.

Today the JobTileControl constructor reads JobProperties["Text"] into a private string field called QuestID. The job's real identifier is JobProperties["ID"], which feeds the Command string. Anyone reading QuestID would reasonably expect it to be that ID, and could wire it into a command or lookup by mistake. I'm renaming the field to JobText so the name matches its content. The same cleanup is under way in neighbouring controls, where vague locals like possibleres, c, i and a get descriptive names.

The rename is private to the class. Every reference inside JobTileControl has to switch to the new name, and I still need to check the rest of the class for uses beyond the constructor. The value assigned is unchanged, so behaviour stays the same. If the code compiles and the tile shows the same text as before, that confirms it. No new test logic is needed.